When a message string contains the 0x01 separator but no '&' at all, the split ignores the separator, so the text after it never ends up in infoT. Such messages should be split at the 0x01 separator just as they are when it precedes the first '&'.

The splitting code looks up the index of secondDeli and of the first '&' in temp. It only uses the 0x01 separator when startTwoDeli is non-negative and startOneDeli is greater than startTwoDeli. When there is no '&', IndexOf returns -1, and -1 is never greater than a valid index. So a string that has the separator but no ampersand falls through to the other path and is not cut at the separator. That is the missing case.

The smallest correct fix is to treat a missing '&' as permitting the separator: startOneDeli < 0 || startOneDeli > startTwoDeli. I update the comment to match. The substring logic after the check does not change, so strByThreeSlash[0] is still everything before the separator and strByThreeSlash[1] is everything after it. Strings with '&' before 0x01 should keep their current behaviour.

Tests should cover four cases: separator with no '&', separator before '&' (unchanged), '&' before separator, and no separator at all. For each, check both halves of strByThreeSlash.